When a cluster update arrives off the UI thread, the base class's cluster-update handling runs twice: once on the calling thread and again when the update is re-dispatched to the UI thread. Base handling should run exactly once per update, on the UI thread.

Today OnClusterUpdate calls base.OnClusterUpdate(updates) first and only then checks MziGui.Application.AceBar.InvokeRequired. On a background thread it then does a blocking Invoke of a lambda that calls OnClusterUpdate again, and that re-entered call on the UI thread runs base.OnClusterUpdate a second time. Every cross-thread update is processed twice by the base, and the first pass happens off the UI thread. The comment already says the re-entered call does the real work, so the base call simply sits on the wrong side of the check.

I'm moving the base call below the InvokeRequired early return, so only the UI-thread pass runs it, before the column-count check and the TickerItem handling. I'll also reword the comment to say the base is included. I don't want a flag to suppress the second call, because that would still run the base on the wrong thread. What the base does also needs a look, to see whether it depends on running before the Invoke; probably it doesn't. A test should send an update from a worker thread and assert the base handler runs once, on the UI thread, and once for a direct UI-thread call.